When a sale is recorded, the loop over the sale grid reads each row's reference and quantity cells separately for the detail insert and again for the stock update. This duplicated parsing is hard to read and easy to let drift apart. I want each row's values read once and used for both statements, with exactly the same behaviour as today.

In the loop over dataGrid_vente.Rows, each row is written twice. First the code inserts into detailSortie with idSortie, reference, qte and idClient. Then it runs an Update on Produit that lowers qte by the sold quantity. Both commands read ligne.Cells[2].Value.ToString() for the reference and Convert.ToInt32(ligne.Cells[4].Value.ToString()) for the quantity, so the same conversion is written twice. If someone changes a column index or the parsing in one place and not the other, the detail line and the stock change stop agreeing. Reading both values into locals at the top of the loop body removes that risk and makes the intent clearer.

This is a refactor only. The SQL text, parameter names and order, and the use of cb_venteIdClient.Text stay the same. One small difference: a bad quantity cell now throws before the insert runs, not during parameter setup. The outcome is the same either way, since the exception leaves the loop before ExecuteNonQuery. A test should record a sale with several rows and check that detailSortie gets the same reference and qte as the grid, and that each Produit stock drops by exactly that qte.